Some UI tests in this file break in two situations. The web-list test fails when a Web folder is left over from an earlier run, because leftover pages show up as extra rows. The WiFi message-box test fails because AnswerMessageBox is now an instance method on Phone rather than a static one. Both tests should pass reliably whatever state the test folder is in.

WebListsARowForEachPageFolder creates Web/news and Web/nopage under Phone.Folder and then checks the rows. It never clears what is already there, so a Web directory left by a crashed or earlier run, or by another test, adds rows it did not expect. Emptying just the subfolders it writes is not enough, because any sibling folder still counts. So I delete the whole Web tree recursively, if it exists, before creating it again. The other test uses the static Phone.AnswerMessageBox, and that helper is becoming an instance method tied to the running phone. Other tests, such as the new offline and update ones, already call phone.AnswerMessageBox().

In the WiFi test the phone is already held in a using block, so I only switch both calls to phone.AnswerMessageBox() and keep the expected XMUnConnectWiFi text. The web test should pin down that the row count matches exactly the page folders it created, even after a stale Web tree exists.